The input code enables and disables Rewired controller maps by raw numeric category and layout ids, such as 0, 2, 6, 8 and 9. Nothing says what these numbers mean. If the Rewired setup is edited so that ids shift, the code silently toggles the wrong maps, and menu or steering input breaks without any compile error. The mode-switch logic and the gamepad, keyboard and mouse devices should refer to these ids by name, generated from the Rewired data, so they stay readable and in sync.

Right now OnActivePlayModeChange passes bare integers to SetMapsEnabled. Category 0 is enabled for menus. It is also enabled for the keyboard, with the inverse condition, when outside menus. Joystick category 2 is enabled with layout 6, 8 or 9 depending on whether m_joystickSteerMode is Absolute, Relative or RelativeInverted. The gamepad, keyboard and mouse device classes each keep their own private consts with the same kind of hand-copied numbers. The real problem is that these values live in the Rewired editor data, and the code only mirrors them by convention.

Rewired can export its ids into a constants class, RewiredConsts. I want to use that here instead of writing one more hand-rolled set of consts in this file. It gives one source of truth shared by every device class. A renamed or removed category or layout then shows up as a compile error rather than a silent mis-mapping. I map 0 to Category.DEFAULT, 2 to Category.GAMEPLAY, and 6, 8 and 9 to Layout.Joystick.STEERINGABSOLUTE, STEERINGRELATIVE and STEERINGRELATIVEINVERTED. I have to check that the exported values equal the numbers they replace, otherwise behaviour changes. The device classes keep their private const names but now initialise them from RewiredConsts, which works because the exported members must themselves be compile-time constants.

The boolean logic stays exactly as it is, so only the id sources differ. MOUSE_BUTTON_ACCELERATE and MOUSE_BUTTON_BRAKE stay literal, probably because they are hardware element ids rather than map data. A test should switch between menu and gameplay in each steer mode. It should confirm that exactly one joystick steering layout is enabled outside menus, and that the menu maps are enabled only while IsInAnyMenu is true.